Several game tests assume fixed numbers for what a new player starts with. The quest-cost test expects exactly 6 runs of the Green Meadow, ending on 2 action points. The map-event test waits only until the present box is non-empty, so a present already there satisfies it. Now that a new player's starting state comes out of the tutorial's end (and tests no longer leak static state into each other), those assumptions break. The tests should measure the player's actual starting values and check behaviour relative to them. That keeps them valid however the starting state is tuned.

The quest test runs the 3-point Green Meadow while the player has at least 3 action points, counting the runs. It then asserts exactly 6 runs and 2 points left, and it checks the same 2 in the server's auth_user reply after the refused order_quest 2102. Those numbers only hold when a new player starts with 20 points. The starting state now comes from what the tutorial leaves behind, and statics are reset to their process-start values between tests, so the real start may differ. The literals encode an accident of the old setup, not the rule under test.

I'll read ClientData.m_ComPlayerData.action_point right after h.NewPlayer() into a local start. Then I'll assert start / 3 runs and start % 3 points remaining, both locally and in the server reply. The loop's condition is already at least 3, so integer division and remainder describe exactly what it does. I also rewrite the comment to say "fewer than 3 points" instead of "2 of 20". One edge case: if start were below 3 there would be zero runs, and the refusal part would still hold. I keep the rest of the test as is, including the expected server log and QUEST_BAD_CONDITION.

In the map-event test, the RunUntil condition waits for m_Presents.Count != 0. If the tutorial already leaves a present in the box, that is true before get_presents answers. The test could then race ahead of the server log and the Assert.Single check. I'll wait for the specific present instead, one with present_param_0 == 500, which is the merchant's gift the following assertion looks for. Waiting on the item itself rather than on a count avoids assuming the box starts empty.

Other tests get the same treatment alongside this one. The friend-point gacha test reads the real starting points, and the friend-limit test uses max_friend rather than 10. Together the tests should pin down the rule itself: runs equal start divided by cost, leftover points match on client and server, and the awaited present is the one the event grants.